For the 選定療養対応 and 薬価更新 runs, the progress bar stalls when there are more than 6000 rows, and with some row counts it stops well short of full. The bar should advance steadily with the rows without ever passing its 6000 maximum.

Both routines set Form30.ProgressBar1.Maximum to 6000 and compute the per-row step d with Fix(6000 / DataGridView4.RowCount). Truncating to a whole number keeps the total from passing 6000, but it throws away too much. Above 6000 rows the step becomes 0, so the bar probably never moves. For counts that don't divide 6000 evenly, the fraction is lost: 1300 rows give a step of 4, which probably tops out around 5200.

I keep a step that rounds down, but at two decimals, using Math.Truncate((6000 / RowCount) * 100) / 100. Rounding down still keeps step times rows at or below 6000, while 1200 rows still give exactly 5. The comment in the first routine needs updating to match. I also need to check how d is turned into the bar's Value in each loop, probably through an integer conversion, so that rounding there cannot push it past Maximum. A test should cover a row count above 6000, where the bar must advance, and an uneven count such as 1300, where the final value should be close to 6000 but not above it.